The custom combo box in the shared CommonControl namespace is being renamed from SxkCombox to EldaniaCombox. Every view still declares and constructs its combo boxes under the old name, including CategoriesView's four category selectors. Until each form refers to the new name, the project does not build cleanly and the designers cannot open those forms. Combo box behaviour should stay exactly as it is.

In CategoriesView's designer code, cmbCat1 through cmbCat4 are declared as CommonControl.SxkCombox fields, and in InitializeComponent each one is built with the components container passed in. The combo box type now goes by CommonControl.EldaniaCombox, so both places need the new name. The constructor call keeps the same shape, still taking this.components. Nothing else in the form changes: label1 and the SxkButton-based btnOK and btnCancel stay under their current names, because only the combo box is being renamed. I am not adding a type alias or a shim subclass that keeps the old name alive. That would hide stale references in designer files that the designer itself rewrites.

The same substitution is needed in every other view that uses this control: the send-day option form, BatchUpdateItemPriceView, and both item editing forms with their country, goods type, template, shop, warehouse and SKU combos. I should search the whole solution for any leftover SxkCombox, including designer .resx files and any code that type-checks or casts to it. The check afterwards is that the solution compiles and that CategoriesView opens in the designer. The four category combos should still fill and cascade as before.